When a game message finishes fading out and its completion callback immediately shows another message, that new message breaks. Its finish handler, its tweens and its callback get wiped out. Chained messages should display and complete normally.

Right now, when the alpha tween on "GameMessage" finishes, the handler hides the object and invokes m_GameMsgCallback straight away. After that it nulls m_GameMsgCallback, disables the TweenScale and TweenAlpha, and removes OnGameMsgTweenAlphaFinished from the alpha tween's finished list. If the callback starts a new message, it probably re-enables the tweens, sets a fresh callback and registers the handler again. The cleanup that runs afterwards then undoes all of that. The existing comment even treats this as intended, but the result is that a follow-up message never tweens, never finishes and loses its callback.

My fix is to copy the callback into a local variable first. Then I clear the field, disable the tweens and remove the handler, and only after all that do I invoke the local copy. That way any state the callback sets up is left untouched. I'll also rewrite the comment to match the new order. A test should show a callback that starts a second message, then check that the second message's tweens are still enabled and that its handler and callback both fire when it finishes.